The free-spin test that plays each slot game until it awards free spins and then plays them out leaves out ChinaShores and LionFestival. It also misses two kinds of breakage. A handler that throws mid-coroutine quietly ends its part of the sequence, and the test would still pass. Its balance check reads the client's internal credits balance, not what the player sees on the top bar. The test should cover both games, fail on any exception logged during play, and confirm that the visible chip meter settles on the server's credits.

Today the test is data-driven through Games(), which yields seven game ids. For each one it opens the game, seeds the server's Random with 2, and presses spin up to 100 times until progress comes back. It then waits up to 30000 for FreeSpinsRemaining to reach zero, for the controller to be back to SlotsSpinController, and for SpinEnded. Last, it checks that experience is unchanged and that PlayerProgressManager's creditsBalance equals the player's credits. That last check passes once the balance is written, even if the meter roll-up never gets there. Any exception inside a game's coroutine is only logged, so a broken animation step goes unnoticed.

I add ChinaShores and LionFestival to the list. The prefab setup now gives LionFestival's LIONHEAD and PAGODA a Symbol child that a win's fade hides, so it probably gets through its free spins now. ChinaShores may still need its own prefab work, and I still need to check that. To catch silent throws, I hook Application.logMessageReceived and collect messages of type LogType.Exception with their stacks. I unhook before asserting Assert.Empty(thrown), so the messages show up in the failure. If an earlier assert fails, the handler stays attached. Detaching in a finally block would be tidier, and I should decide whether that matters for the tests that run after this one.

For the balance, I wait on ChipMeter.instance.meterRollUp.displayedValue to equal lobby.Player.Credits. The failure message prints both values, so a roll-up that stops short is easy to read.